The view editing service has fallen out of step with the scene editor and model APIs it calls, so it no longer builds against them. The reload choices for editing keyframes and transitions have changed. So have the scene-applied event, the per-scene cleanup of invalid operations, template reset, auto-size bounds, navigation direction, document creation and fixer results. The service should work against the current APIs without changing what users see. It should also let callers map view objects or ids to their scene counterparts and get the default name for a disconnected scene.

The service is a thin layer over `Editor` and the other document services, and many of its calls target signatures that have since moved. It passes `ReloadOption.AlwaysReload` and `ReloadOption.ReloadOnlyIfTriggerDifferent` when editing keyframes and transitions. It reads `Module.EditorMode` unqualified and compares events against `SceneEvents.SceneAppliedEvent`. It calls `RemoveInvalidOperations()` with no arguments, passes an extra boolean to `GetDisabledTransitions` and `GetTransitions`, and passes `addToProject: true` to `CreateNewDocument`. It checks `FixResult.Failed` and hands its own `Direction` straight to `AddNavigateToScreen`. Each of these has to follow the current API.

Most fixes are mechanical. The reload choice becomes `ReloadOption.All` when a reload is forced and `ReloadOption.None` otherwise. The comment above the transition branch says the editor reloads when the trigger differs. Under `None` that may no longer hold, so I need to check what `None` does inside the editor and correct the comment if needed. I qualify `Module` as `Model.Views.Module` in all three standalone checks, the one in opening-animation setup, the one in keyframe creation and the one that edits a newly added transition, so that the name cannot resolve to anything else. The scene-applied event now comes from `Content.SceneAppliedEvent`. It is still compared by identity in the unhandled-events filter, the on-load transition lookup, `IsCurrentOnLoadTransition` and the special-event check, so that behaviour stays the same. `ResetTemplate` needs the control cast to `ISharedPart`. `Bounds.CreateAutoSize` now takes four arguments, and I pass zeros for the last two, as the Actions service does. `FixResult.Failed` becomes `FixResult.CannotFix`. The undo/redo one-shot is now called through `EventExtensions.OneShot<UndoableTransactionEndedEventArgs>` with the same subscribe and unsubscribe delegates.

`RemoveInvalidOperations` now works on one scene at a time. Inside the existing transaction I loop over `View.Scenes`, taken as a snapshot with `ToList()`, because the removal may change the scene collection while the loop runs. Keeping everything in one transaction means a single undo still reverts the whole cleanup.

`GetDisabledTransitions` keeps its public `includeScreenPartInstances` parameter so that callers do not break, but the editor no longer accepts it, so the value is dropped. I should check whether any caller passes true and relies on screen-part instances being included. `GetTransitions` also loses its trailing false. `Get(id)` now forwards to `Editor.ToSceneObject(id, ...)`. Alongside it I expose `ToSceneObject` overloads for a `DataObject` and for an id, plus `GetDefaultDisconnectedSceneName`, all forwarding to the editor, so other services can use them through this class. A small `ExtractCommandAs<T>` helper wraps an `as` cast.

Navigation direction is the one real conversion. The model's `Model.Views.Data.Commands.Direction` is a different enum from the one this service receives. I map `Direction.Any` to "None" and parse every other value by name. If a name has no match in the model enum, `Enum.Parse` throws, so every value of the service enum needs a counterpart. Document creation drops `addToProject`. I need to confirm that new views and screen parts still end up in the project.

Other files move in step with this one. The template editor's notice call moves to the newer overload, and the Actions service assigns `SelectState` as a `DelegateCommand`. A test should pin down several things. Forced and unforced edits must map to `All` and `None`. Each service `Direction` must convert, with `Any` giving `None`. Removing all invalid operations must clear every scene in one undoable step. On-load transitions must still be found through the scene-applied event, and `Get` by id must return the same element as before.